The export tests fail or behave inconsistently on machines whose locale uses a comma as the decimal separator. The slab thickness read back from the exported R2F XML is parsed with the current culture, so "182.88" gets misread. The test project also still depends on the separate C10 add-in build through an extern alias, only to run one duplicate export check. The suite should pass under any locale and no longer need the C10 reference.

Right now the slab assertions read the thickness with a bare double.Parse on InnerText. The exporter probably writes XML numbers with a period, so on a German or similar locale the parse either throws or yields a wrong value, and the assertion against 182.88 fails. The fix is to parse with CultureInfo.InvariantCulture. I could set the thread culture for the whole test class instead, but that hides the assumption and could mask real culture bugs in the exporter, so an explicit culture at the parse site is clearer. Other double.Parse calls on exported XML in this file, such as around the corner point, still need a look for the same issue.

The TheC10AddInExportsTheSameModel test builds C10::PribeDex.R2F.C09.Exporter, which is why the file opens with extern alias C10. It only checks slab, section and support counts that the main export tests already cover in more detail. I am dropping that test and the alias. The project file probably still carries the aliased C10 reference, and that needs to go as well, or the build will warn or keep pulling in the other assembly. What the tests must pin down is that the thickness compares equal to 182.88 to 6 decimal places no matter which culture the test runner uses.